Several commands in the main window's menus do nothing when clicked: the browser entries (print, print preview, save as, find, refresh, add to favourites, password, personal) and the user and administration entries. The News Pages menu icon should also react the same way as the neighbouring search-page icon. The main window also carries hand-written control declarations that probably duplicate or shadow the named elements in its markup, which can break the build or leave handlers attached to objects that never appear on screen. Every visible menu entry and icon should run its action when clicked.

The hand-written `#Region` in `Main` declares a long list of `Friend WithEvents` fields. Many of them, including the `MnuBrowser*` items, `MnuRegistration`, `MnuClearAll`, `MnuBrowerCloseTab`, `ImgMnu_NewsPages` and the `TxtDatabase`, `TxtUser` and `TxtLicence` text blocks, are initialised with `As New`. Such a field holds a fresh control that is never placed in the window. Others, such as `MnuOpendatabaseAlbatross`, `MnuOpenDefaultGroup` and `MnuBrowerNewTab`, have no initialiser. If the markup also names elements with these identifiers, which seems likely since the window shows these menus, the generated partial declares the same fields a second time. That gives a duplicate-member error. Even without a clash, any `Handles` clause on an `As New` field would listen to a control nobody can see.

I plan to delete these declarations and let the markup-generated fields stand as the only ones. Then click handlers for the browser, logon, user administration, password screen, categories and browser-list menu items can attach with `Handles` to the real controls. Each handler only forwards to its routine, in the same way `MnuCloseApp_Click` calls `closeApp`. I prefer this to wiring handlers by hand in code, because it follows the pattern the class already uses. I also prefer it to keeping the fields and looking up the real controls at runtime, which would leave two objects with one name. The News Pages icon handler will subscribe to `PreviewMouseDown`, which `ImgMnuSearchPage` already uses.

Edge cases. `MnuNewDataBase`, `MnuOverview`, `MnuCloseApp`, `StpMnu_NewsPages`, `StpmnuRssFeedBuilder` and the other declarations I keep still need a check that the markup does not name them too. Otherwise the same clash stays. Any code that reads the removed fields, for example code that sets the text of `TxtDatabase` or `TxtUser`, will now reach whatever the markup defines under those names. If an identifier is not defined there at all, that use will no longer compile and needs a look.

A test should first check that the project builds without duplicate declarations. It should then check that clicking each affected menu item runs its action once, and that a mouse press on the News Pages icon brings up the RSS feed view.